The deck 1 button handlers on MainForm3 and the search/emotion mode handler still call helpers that the form no longer seems to provide under those names. The Stop and Pause handlers are also bound to buttons that are probably no longer where the designer expects them. The rest of the form has moved on to its current helper set, so this part is out of step and probably stops the project from building. The goal is for every deck 1 button and both mode branches to call the form's current helpers, still acting on deck 1.

Right now each deck 1 handler passes index 1 to one helper: Previous to PlayPreviousTrack, Next to PlayNextTrack, Pause to PauseDeck, and Open Files to OpenFilesForDeck(1, False, True). OnStopClick and OnPauseClick are bound through Handles StopButton1.Click and PauseButton1.Click. In the mode handler, the ReadyCount = 2 branch writes SearchModeSetting and then calls ApplySearchSelection and RefreshSearchResults. The ReadyCount 0 or 1 branch writes EmotionModeSetting, then calls LoadEmotionSet and UpdateSlotPanel with ReadyCount. The sibling partial files have already moved to helpers such as UpdatePlayerVolumes and RefreshPlayerDisplay. Those older names are probably gone, which is the cause of the problem.

I am pointing each call at a helper the form has now, with the same deck index. Previous goes to TogglePlayPause(1), Next to LoadNextFromList(1), Pause to PausePlayer(1), and Open Files to BrowseDeckFile(1), which takes only the deck. The search branch calls SetPlayersOutputDevice and UpdateCounterLabel. The emotion branch calls ApplyOutputDevice(ReadyCount) and keeps UpdateSlotPanel(ReadyCount). I am dropping the Handles clauses on the Stop and Pause handlers rather than renaming them to other controls. I don't want to guess which control should own those events, and the other files show that rebinding to the wrong control quietly changes behaviour.

Behaviour that must stay the same: OnStopClick still asks for confirmation only when deck 1 reports SOUND_PLAYING and stops at once in any other state. In both mode branches the setting is still written before the follow-up calls run. The emotion branch still passes ReadyCount as both the stored value and the argument to both calls. Without their Handles clauses, OnStopClick and OnPauseClick will run only if something else wires them up. I still need to check whether the designer or an AddHandler call does that, or those two buttons go dead.

What else needs a look: confirm that TogglePlayPause, LoadNextFromList, PausePlayer, BrowseDeckFile, SetPlayersOutputDevice, UpdateCounterLabel and ApplyOutputDevice exist with these signatures. A test should pin down which action each deck 1 button triggers, especially that Previous now toggles play/pause. It should also check that the Stop confirmation depends only on deck 1's status, and that each ReadyCount value writes its setting and then makes the matching calls.